After a TV show has been downloaded, there is no way to remove it from its details screen, because tapping the download button on a downloaded show does nothing. Users need to delete a downloaded show from there, with a confirmation first, so that its stored files and the "Downloaded" marking both go away.

Right now IbDownload_Click returns early when the show is null or already downloaded. For a downloaded show the button is inert and the DownloadedContent row and its files stay until some other path removes them. I'll keep the null guard and give the downloaded case its own branch. It confirms through PopupHelper.ShowAlertDialog with "Yes" and "Cancel". On Yes it looks up the non-workout row whose RemoteId matches the show, deletes it, and deletes each of ImageUrl, VideoUrl and VideoPreviewUrl that isn't empty, under SessionContext.DownloadedContentBasePath. It then clears IsDownloaded and the button's image so the screen reflects the new state. Reusing the same button, instead of adding another control, keeps the layout unchanged.

The test follows the real flow. It logs in, opens the TV list, taps "BEHIND THE STUDIO", downloads it, and captures the single row. Then it taps the button again, answers Yes and goes back. It should pin three things: no DownloadedContent rows remain, row.VideoUrl no longer exists on disk, and the TV list no longer shows "Downloaded".